The word "conjunct" is misspelled as "conjuct" in several identifiers across the game code. The game state's conjuncture dictionary, the method that fills it, and the tab panel's event and handler for showing the conjunctures view all use the misspelling. The rest of the code, such as the Conjunct type and iConjuncture, spells it correctly. The mix makes these members hard to find by search and confusing to read. Every such identifier should use the correct spelling, and the game should behave exactly as before: the same conjuncture coefficients, and the same tab switching.

The game state keeps a public Dictionary<int, Conjunct> named dictConjucts. When the state resets, it is cleared and then filled by a private method initConjucts, which builds ten Conjunct entries keyed 0 through 9, each with its own set of coefficients. Elsewhere, the rate calculation reads gameState.dictConjucts[gameState.iConjuncture].dCoeff[group.type]. The tab panel exposes an OnShowConjuctures event, raised from a private ShowConjuctures method that a tap on imgConjoff triggers, and the page subscribes to it with an OnShowConjuctures handler. The type is called Conjunct and the index field iConjuncture, so only these few identifiers carry the dropped "n". The problem is purely the names; the behaviour is fine.

The fix is a rename to dictConjuncts, initConjuncts, OnShowConjunctures and ShowConjunctures. One alternative would be to keep the old public field and event names as aliases so that nothing outside breaks. That seems unnecessary here: these members are only used inside this app, so a clean rename with every reference updated is simpler and leaves no second spelling behind. I keep the dictionary contents, the keys, the coefficient values and the order of calls in the reset path (clear the dictionary, clear groupTypes, clear availableCompanies, initialise the conjunctures, initialise the groups) exactly as they are.

Besides the game state file, the rate calculation that indexes the dictionary has to change, along with the tab panel's event declaration, its tap command, the private method and the null-checked invoke. The page's subscription and handler method also need the new names. Since the field and event are public, I still need a look for any XAML or other references to the old spellings that a plain compile might not catch. A project-wide search for "Conjuct" should come back empty afterwards. Saved games probably store the conjuncture index rather than these member names, but that is worth a quick check.

No logic changes, so a successful build is the main check. A useful test would confirm that after a reset, dictConjuncts holds the ten keys 0 to 9, and that one entry's dCoeff values match the literals. It would also confirm that a profit rate computed for a given iConjuncture and group matches the value before the rename, and that tapping the conjunctures tab still raises the event and switches the view.